After a gem cash-in finishes, queued cash-in requests for apps that now have no gems left (including the one just cashed) still get processed, producing pointless extra cash-ins. Also, the "You earned" reward message lacks a space before later entries. Both should be fixed.

Once a cash-in completes, the handler saves, shows the gem display, and then, if cashInGemsQueue has entries, unlocks and recurses into CashInGems for the next request. Nothing checks whether the queued app still has anything to cash. A request for the same app that was just cashed, or any app whose GetReward is now zero or less, leads to an empty round trip. Rather than filtering inside CashInGems, I'll drain the queue right there, popping from the top while GetReward of the peeked entry is at most zero. After that the existing non-empty check decides whether to recurse. The null and count guards have to stay in the loop condition.

The message builder starts with "You earned " and each later app part presumably adds its own leading separator. I'll drop the trailing space from the base string and give the Creator part a leading space, so the text stays consistent whichever app comes first. The other app branches still need a look to confirm they follow the same pattern. A test should queue a request for the just-cashed app and check that no second cash-in happens. It should also check the message text when Creator is zero and another app comes first.